The shop has two problems. The stone tab shows the price stored in our own shop data instead of the store's localized price. On item purchases, players who lack enough soul stones still get the confirm dialog. Prices should match what the store charges. Players short on soul stones should see an insufficient-funds message right away.

When the stone tab is built, the code loops over DataManager.shop.purchase.list and labels each entry with info.name plus info.price, the value from our own data. That number can differ from the store's price in currency or amount. I want the label to show the store's price. So before the loop I ask PurchaseDelegate to download products for the purchase item list, and each label then reads PurchaseDelegate.GetPrice(info.id). I still need to check what GetPrice returns while the download hasn't finished. It is probably asynchronous, so the labels may be empty or stale until they are refreshed.

For regular items, the selection handler goes straight to ShowConfirm(desc). I'll compare DataManager.user.player.soulStone against desc.price first. If the balance is lower, I show the existing "SeqMapStatusCheck_865" text through ShowResult and return. An exact balance still passes. Tests should check both sides of that boundary.